In the market depth view, selecting a bid or offer row in the buy or sell grid does not record that row as the current item. The stored bid or offer always reflects the first row of the grid, no matter which price level the user picked. The current bid and offer item should match the row the user actually selected, so that later actions use the intended price level.

At four places, two for the buy grid and two for the sell grid, the code gets the selected rows, calls EnsureVisible on the first one and checks that its DataObject is not null. It then casts grdBuy.Rows[0].DataObject or grdSell.Rows[0].DataObject into _marketDepthBidItem or _marketDepthOfferItem. So the null check looks at the selected row, but the value comes from the grid's top row. Whenever the selection is anywhere but the first row, the stored BidPriceInfo or OfferPriceInfo is the wrong price level. The mismatch also means the null check does not guard the object that is actually read.

The fix is to read DataObject from selectedRows[0], the same row the code checks and scrolls into view. I make this change in all four spots, since the same copy-paste slip appears in both handler pairs. Neither guessing the row index nor searching grdBuy.Rows again is needed, because the selected row object already holds the data. A multi-row selection takes the first selected row. A test should select a row other than the first in each grid and assert that _marketDepthBidItem and _marketDepthOfferItem hold that row's data. It should also check that selecting the first row behaves as it does today.